The press command's handler spells out the "object.method" string twice: once for its messages and once for the set of methods known to be button-bound. If the two ever drift apart, the lookup and the error text would silently disagree. They should come from one place, with no change in behaviour.

Right now the press handler builds name as objectName + "." + method, plus " " + arg when an argument is given. A few lines later it rebuilds objectName + "." + method from scratch to check s_bound. Both are the same concatenation, so nothing is broken today. Still, a later edit to one (say, a different separator) would make s_bound checks miss while the messages still look right. I'll add one local, key, for the object-and-method part, and build name from key plus the optional argument. I'll declare both in one statement so the relationship is obvious. s_bound.Contains then takes key.

I'll keep name separate rather than strip the argument back out of it. The argument is needed only in messages and the button-parameter filter, and the set must never see it. Behaviour should not change. A test should press a bound method with and without an argument and check that the s_bound path and the "no button for" error text match what they are now.